The label download dialog has a preview link, but the preview window it opens, FrmMain, shows nothing. It only holds the members the dialog sets, such as the label list and the items to print. A user who previews a cloud or built-in template before saving it cannot see what the label will look like. The preview should draw the chosen template at its real paper size, filled with the dialog's sample item, including a readable barcode. It should also have a way to close it.

Today FrmMain in the PrintBrowser namespace is a bare Form. It stores LabelType, DataList, PreviewLabelId, PrintList and a few flags, but it has no controls and never renders anything. I plan to give it a PrintPreviewControl that fills the window and a Close button that also acts as the CancelButton. On Load it will find the label in DataList whose LabelId matches PreviewLabelId and hand it to the label print engine as a LabelPrintDocument in Runtime mode, with PrintList as the data. The paper is sized to the label in millimetres by dividing by PixelScale, so each page holds one label.

The complication is that cloud and built-in templates keep their elements in the Items array of PaperData.Extra. Those are in millimetres, and the field name comes after the $ in Code. The engine expects DesignerElementConfig entries in design pixels. Rather than teach the engine a second format, I'll convert at preview time: scale the paper, map Text items to the default present type, and map barcode items to 条码 or 二维码 depending on BarShowText. Templates without Items pass through unchanged. FontFamily may not parse into a Typeface, so that parse must tolerate failure.

For the test, I'll add a sample item with styleCode, curPrice and barCode fields and call Preview(PriceTag). A timer will wait for the FrmMain to open, draw the preview control to a bitmap, decode it with ZXing, and close the window. The assertion is that the decoded text equals the barcode. The test class also needs the P001 LocalPrinter fixture, probably so a printer exists for the preview. Separately, the example program's sample item should use these same field names and keep the preview open long enough to be seen.